The service layer carries long XML doc summaries on records, classes and members, and most of them just restate what the names and signatures already say. This makes the files noisy and harder to keep accurate. Trim them back to the few comments that explain a non-obvious reason, keep those short, and change no behaviour.

In UserRightsService, most of the summaries describe what the code already makes plain. UserRightStatusResult has a note about VIP status and the end-time format. ApiList has a note on the "list" wrapper. The class summary calls it read-only, and GetUserRightRecordsAsync notes its "add"/"expend" types. The one remark a reader can't get from the code is why RequestTimeout is short: a caller blocks the UI thread. I'll keep that as a one-line comment on the field and drop the rest. This matches how the neighbouring services are being handled. LoginService keeps its UI-thread timeout note and the guest-id transfer note as line comments next to the code they explain. ApiContext keeps the "+commit" explanation inside ReadVersion.

I'm not rewriting the summaries more briefly, because that would keep the restating. Losing the VIP blank-value and date-format notes is a real trade-off, and probably those facts are better left to where the values get consumed. That still needs a look. Only comments change here, so no signatures, routes or timeouts move. A build, plus the existing tests passing unchanged, is enough to confirm it.